Dragging an item from the ListBox to the grid view, or back, does not move it. The item should leave the view it was dragged from and appear at the end of the other view. Dropping an item onto its own view should change nothing.

In the drag handler, the DragComplete branch picks a list and removes the payload from it. It picks that list from e.Options.Destination: the ListBox's ItemsSource if the destination is a ListBox, otherwise the RadGridView's. So the item is taken out of the view it was dropped on, not the view it came from. A move therefore never happens, and the dropped item probably vanishes from the target while staying in the source. The fix is to read e.Options.Source in both the condition and the two TryCast branches. The rest of the branch stays as it is. The code that adds the payload to the target is what places it at the end, and I don't need to touch it.

Tests should drag ListBox Item 3 to the grid and GridView Item 1 to the ListBox. Each item should be gone from its origin and be the last title in the other view. A drop onto the same view is the edge case. Once removal uses Source, an add followed by a remove could reorder that list. I still need to check that such drops are rejected before this point, and a test should confirm the displayed output does not change.